When the bill window (frmWydruk) is already open and the user changes the gross amount in the main calculator, bringing the bill back to the front still shows the old amounts. The bill should show the current calculation whenever it is brought forward, so a printed bill never carries stale figures.

Right now frmWydruk_Load fills lblKwoty by joining, with line breaks, the results from frmKalkulatorUmów (lblBruttoRazem, lblKup, lblDochód, lblSumaSpolecznego, lblZdrowotne, lblZaliczka, txtNetto). It handles only MyBase.Load, so the figures are read once when the form first loads. After that, editing txtBrutto and switching back to the bill leaves lblKwoty unchanged. The simplest fix is to have the same handler also handle MyBase.Activated, so the bill re-reads the main window each time it is activated. I don't need a second method or an explicit refresh call from the main window. I also update the summary comment to say the amounts are taken on load and each time the bill is brought forward.

For the test, I open the bill with txtBrutto at 1000, then change it to 2000. Then I raise activation on the existing form by invoking Form's non-public OnActivated through reflection. That avoids depending on real window focus in a test run. The test asserts that lblKwoty now holds the seven amounts for 2000, in the order of the lblOpisy captions. Because it reuses the same window instance, it proves the bill refreshes on activation, not only when a new bill is created.